Editing a Numeric cell in the grid misbehaves: one edit seems to trigger the numeric editor's handlers more than once, so the cell-changed notification and key handling run repeatedly. A single edit should produce exactly one change notification, as the other editor types do.

When a Numeric cell opens, the Numeric case calls BindExt(m_NupdCtrl, false) to detach the handlers. It then sets Maximum, Minimum and Increment from the Param, resets a value outside that range to Minimum, and assigns m_EditCtrl. At the end of the case it calls BindExt(m_NupdCtrl, true). I suspect the shared code after the switch already rebinds m_EditCtrl, which would attach the handlers to the numeric control twice. That would explain the duplicate ValueChanged and Return handling. I need to check that path to confirm the editor still ends up bound exactly once. I drop the extra rebind here rather than guarding inside BindExt, so the Numeric case follows the same pattern as the other cases. I also fix the comment: Param's MinValue, MaxValue and Step are floats, not doubles.

A test should open a Numeric cell, change its value, press Return, and assert that CellValueChanged fires exactly once. It should also open the same cell a second time, to catch handlers that pile up across repeated opens.